This file still names the BACnet application tag and confirmed service enums through standalone types, while the rest of the project now groups its BACnet enumerations in one place. ReadProperty decoding and the ReadPropertyAck encoding need to use the shared enumerations so the code keeps building and stays consistent.

The ReadProperty code here checks the decoded tag against BACnet_Application_Tags.BACNET_APPLICATION_TAG_UNSIGNED_INT. The third byte of the complex-ACK header comes from BACnet_Confirmed_Service_Choice.SERVICE_CONFIRMED_READ_PROPERTY. Elsewhere the project is consolidating enums under the BACnetEnums namespace: other files add a using BACnetEnums directive and reference BACNET_APPLICATION_TAG unqualified, and BACNET_MAX_INSTANCE moves to BACnetObjectCenter. Those standalone enum types are probably going away, so these two references have to follow. I fully qualify them as BACnetEnums.BACNET_APPLICATION_TAG and BACnetEnums.BACNET_CONFIRMED_SERVICE, matching how the file already writes BACnetEnums.BACNET_PDU_TYPE. That is less disruptive than adding a using directive here.

The risk is numeric. The casts to byte assume the consolidated members carry the same values as the old ones. If they differ, unsigned tags would be misread or the ACK would name the wrong service, so I still need to check both definitions. A test should encode a ReadPropertyAck and assert the header byte equals the ReadProperty service number. It should also decode an unsigned property value through the same path.